The quick play test reaches past the screen. It finds the song's cell through the page's internal lock table and sends the click message straight to the scene. So it never checks that the list actually shows the song, or that the button at the song's place in the list works. The test should search for the song by title, check that only that title stays visible, and then tap the cell where it sits.

Today the test walks `conf.Pages`, matches `page.Locked[i].discId == 1` to pick a `MiniEyecatch`, and asserts on `cell.TitleName.text`. It then calls `scene.OnMessage(SceneButton.MSG_SCENEBTN_CLICK, cell.Button.gameObject)`. That proves a cell holds the right text somewhere, but a hidden cell could hold it just as well. It also never touches the search box or the object path a player would click.

My plan is to send `MSG_SCENEINPUT_SUMMIT` with `conf.SearchKeyboard` and `disc.FullName`, as the keyboard would. Then I collect the text of every title whose game object is `activeInHierarchy` and assert the list is exactly that one title. I use `activeInHierarchy` rather than `activeSelf` because it follows the parents. That only means something if the prototype's texts sit under `DataRoot`, so `BuildQuickPlayPages` must parent `TitleName` and `ArtistName` there. I still need to check that empty or filtered cells hide their `DataRoot`. Then I tap through `Click(GameObject.Find("0/1/eyecatch/Button"))`. For that path to exist, the prototype pages have to be the list's own blank rows, named "0".."n", rather than fresh "page" objects moved under the rows. The test should pin down that after the search the song sits in row 0, cell 1, and that the tap still opens the pattern popup on disc 1.